The automatic update script that fills Foto.Tabela__Ide from Cli_For breaks photos that have no matching client/supplier. Their value ends up NULL or the update fails. Those rows should keep their current value, and matched rows should still be filled in.

Right now the dynamic EXEC sets Foto.Tabela__Ide to a correlated subquery. That subquery selects Cli_For.Ide where Cli_For.Foto__RelacionadoIde equals Foto.RelacionadoIde. It runs only for rows still holding the empty GUID (CAST(0x0 AS UNIQUEIDENTIFIER)) whose Status is not -1. When no Cli_For row matches, the subquery yields NULL and the column is overwritten with NULL. If the column is declared NOT NULL, which is probably the case, the whole statement fails and the update run stops. If it is nullable, orphan photos silently lose their placeholder value. Wrapping the subquery in ISNULL with Foto.Tabela__Ide as the fallback leaves unmatched rows exactly as they were.

I prefer this to adding an EXISTS filter to the WHERE clause because it keeps the statement compact and needs no second copy of the join condition. The fix does not touch the case where several Cli_For rows share a Foto__RelacionadoIde. That still raises the "subquery returned more than one value" error, and it is worth checking separately. A test should cover three things. Unmatched photos keep the empty GUID. Matched photos receive the Cli_For.Ide. Rows with Status -1 are not modified.